The traffic service cannot supply a car on request. SpawnTrafficEntity ends at once without producing a vehicle, and ReleaseTrafficEntity does nothing. Exercises that need a specific traffic car at a specific lane therefore get nothing back. A requested car of a given type should appear at the start of the chosen lane, facing along it. When the car is released, it should disappear, and the next request for that type should reuse it rather than build another. A released car that belongs to the spawner's own traffic should go back to the spawner.

Right now SpawnTrafficEntity is an iterator that does nothing but yield break, so the CoroutineResult a caller passes in never gets a result. ReleaseTrafficEntity is empty. The spawner already manages its own fleet, but nothing hands out a car of a chosen TrafficVehicleInfo.Id on demand. The service does have _trafficVehicleFactoryService injected. Its Create takes an id and a callback with the built GameObject, so construction may finish a frame or more later.

My plan is to keep a per-id list of on-demand cars in the service. On a request, I take a car from that id's list whose gameObject is not active in the hierarchy. If none is free, I ask the factory for one and add it to the list inside the callback. The coroutine then yields frame by frame until the vehicle is set. I place it with TrafficSpawner.AddCarAtPositionWithRotation at the lane's StartingPoint, rotated toward points[1], and write it to output.result. I prefer this to pulling cars from the spawner's own pool, because that would take cars away from the ambient traffic and mix up who owns them. One edge case: a lane with fewer than two points would fail on points[1]. I assume the network's lanes always have at least two.

On release, I check whether the entity sits in any on-demand list. If it does, I deactivate it and park it at _basicScenerySetting.unusedAssetsPosition so a later request can find it. If it does not, I hand it to TrafficSpawner.RemoveCar. The start setup also has to register more plain car types with the factory, such as Golf. A test should check that a requested Golf stands at its lane's start and is active. After release it should be inactive at the unused position. A second request for the same id should return the very same instance, now placed on the other lane.